The control only handles a DataSource whose runtime type is exactly DataSet, DataTable or DataView. Typed datasets and tables, which are subclasses, get none of that handling. Derived types should be treated the same as their base types, so typed data binds correctly.

The control reads DataSource.GetType() and compares it with == against typeof(System.Data.DataSet), typeof(System.Data.DataTable) and typeof(System.Data.DataView). That is an exact-type test. A typed DataSet produced by the designer, or any custom subclass of DataTable or DataView, fails every branch even though the cast inside each branch would work. My fix is to switch each check to typeof(X).IsAssignableFrom(dsType). I keep the existing dsType variable and the if/else-if chain as they are, and the casts and the DataMember handling stay the same.

The order of the chain still works. DataSet, DataTable and DataView do not derive from one another, so widening one check cannot let a type fall into an earlier branch it doesn't belong to.

Tests should cover three cases. A DataSet subclass with a DataMember should resolve the same table a plain DataSet would. A DataTable subclass and a DataView subclass should reach their own branches. Plain instances should still behave as they do now.